The I and Q radio buttons in this measurement control size themselves to fit their text, so their layout depends on font and rendering and can shift or overlap. They should instead keep a fixed, predictable size at their set positions, consistent with the rest of the measurement layouts being reworked.

Right now radioButtonI and radioButtonQ have AutoSize set to true. They sit at fixed locations, (8, 4) and (48, 4), so the gap between them is 40 pixels. With AutoSize their width follows the glyph and font metrics, which makes the spacing depend on the environment. Other measurement controls in this pass are getting explicit locations and sizes, and this one should be pinned the same way. I'll drop AutoSize and give each button an explicit Size of 36 by 20. A width of 36 fits inside the 40-pixel gap, which leaves a small margin, and the single-letter labels "I" and "Q" fit easily.

I'm not changing the locations, the names or the text. The one edge case is large system fonts: a fixed size could clip there, but one-character labels make that unlikely. I need to check the container's height still holds 20-pixel buttons at y = 4. There isn't much to test beyond confirming that both buttons stay visible and don't overlap.